When a single-target card like Strike is played on a cell where a dead slime lies alongside a living one, the hit can land on the corpse, so the living enemy takes no damage. Single-target cards should hit the living character on that cell.

When a card has no spread radius, the play code builds its target list from Util.GetCharacterAtPosition on the selected cell. That lookup returns one character and probably doesn't skip the dead. When a corpse shares the cell with a living slime, the corpse can be the one returned. The card then runs on it, and the living slime keeps its hp. Spread cards avoid this because they already go through CharacterDetector.GetTargets, which presumably filters out dead characters. It takes the aim-through-wall flag too.

I'd rather not patch the position lookup to skip the dead, since other callers may rely on it. Instead I'll send the single-target case through CharacterDetector.GetTargets with radius 0 and a null team. That should match anyone standing on the cell, alive, whatever their team. It also respects isAimThroughWall the same way spread cards do. I still need to check that passing null as the team ID means "no team filter" there. One edge case: two living characters on one cell would now both be hit. An empty result still falls back to a single untargeted run.

For the test, I'll place Mob0 and Mob1 on the same cell and kill Mob0. Then I'll draw Strike for Player0, play it on that cell, and assert that Mob1's hp ends at 3.